The test driver for the main form keeps a helper that selects every displayed asset row in one batch. It is now unused dead code, so it should go, leaving the driver to offer only helpers that tests actually call.

MainFormDriver has a SelectAll helper. It wraps a BeginSelection/EndSelection pair on form.wevAssets and calls SelectRow for every handle from 0 to Displayed(form).Count() - 1. I am treating it as dead code: the tests that called it probably now select rows through a different route, or no longer need select-all. Before deleting it I still need to search the test project for any remaining SelectAll(form) callers. Any caller left behind will break the build, so I will either move it to whatever selection mechanism the other tests use or drop it. I am not keeping SelectAll around just in case, because unused helpers tend to drift out of step with the form's real selection behaviour.

The neighbouring helpers stay as they are, including the tile lookup that throws InvalidOperationException and DropOn, which simulates shell drops using key states 4 for Shift and 8 for Ctrl. No new test is needed. The check is that the test project still compiles and every existing test passes without this method.